When a firm with no templates opens the RTF document template list, the list is empty and no row is active. Tools that another view left enabled, such as Змінити групу, stay clickable there, and clicking it fails with "There is no row at position 0". The same happens when the tab comes back into focus. On an empty list, the edit and delete tools for groups should be disabled like the other row tools. The republish tool should still be shown only to the admin firm.

Right now UpdateMenu calls EnableMenuItems only when ActiveRow is set. With no active row it only calls ShowRepublishToAdminFirm, which sets the republish tool's visibility. The tools are not reset, so whatever enabled state another view left on edit or group edit survives. Even EnableMenuItems, in its ActiveRow == null branch, enables TL_ADD and disables TL_EDIT, TL_DEL and TL_PUBLISHGLOBALTEMPLATE, but never touches TL_EDIT_GRP or TL_DEL_GRP. So a stale Змінити групу stays enabled, and its click looks for row 0 in an empty table.

I'll make UpdateMenu always call EnableMenuItems, since that method already handles the no-row case. I'll also add TL_EDIT_GRP and TL_DEL_GRP to the list it disables when there is no row. Keeping the special case in UpdateMenu and adding resets there would duplicate the logic EnableMenuItems already holds. The republish visibility check is then needed in one place only, at the point in EnableMenuItems where it was called. I'll inline it there and drop the separate method.

The test should start an empty list for a non-admin firm with "edit" pre-enabled, as another view leaves it. It should check that republish is hidden and edit is disabled after load. Then it should re-enable edit, call UpdateMenu the way the main window does when the tab returns, and check that edit is disabled again.